The scene-name constants in Strings.Scenes are moving to the project's all-caps naming for constants (for example Menu becomes MENU and ChristmasMap becomes XMAS_MAP). SettingsUIManager still uses the old names in many places, so once the rename lands it stops compiling. The settings panel must keep working exactly as it does now in every scene: credits, sounds, mixer lookup, the Facebook button state, the seasonal-map exit rule and the load of the Game scene. Only the references change; the underlying scene strings and the behaviour stay as they are.

SettingsUIManager branches on _currentScene in nearly every method. It compares that name against Strings.Scenes constants to pick the scroll offset property, show the right credits object, find the mixer, play the small-button, open and close sounds, and decide whether the Facebook disconnect button's state is set. OpenCredits also sets Time.timeScale to 0, but only in the Game scene. The exit handler runs LoadMapSceneDelayed only when the player is on the Halloween map with level -1 passed, or on the Christmas map with level -11 passed. OnFadeComplete loads the Game scene by constant. All of these use the PascalCase members Menu, Game, Map, Mansion, HalloweenMap and ChristmasMap.

The need comes from the rename in Strings. The newer code already uses the upper-case forms. SceneSpecificReferencesProvider uses MENU, GAME, MANSION and TROPHY_ROOM as switch labels. ApplicationManager checks GAME and GAME_LC. After the rename, every old reference here breaks the build, so this file has to follow. The fix is a straight one-to-one substitution: Menu to MENU, Game to GAME, Map to MAP, Mansion to MANSION, HalloweenMap to HALLOWEEN_MAP and ChristmasMap to XMAS_MAP. The last one is the only name that does more than change case and spacing, so I will be careful there.

I considered keeping the old names as obsolete aliases in Strings, so this file could stay untouched for now. I don't like that. It leaves two names for each scene and lets new code drift back to the old ones. It also does nothing for the switch labels elsewhere, which need consts anyway. I also considered a bigger change: route this class through SceneSpecificReferencesProvider, since that provider already resolves mixers and small-button sounds per scene. But its PlaySmallButton has no Menu branch and does have a Mansion branch, so delegating would change which scenes play a click. Its GetMixer also covers the trophy room. Mixing a behaviour change into a rename makes both harder to review, so I keep this to renaming. Folding the class onto the provider can be its own piece of work.

Edge cases come down to the string values. These comparisons use Equals and ==, so if any renamed constant ends up with a different value than the Unity scene name, nothing fails to compile. The branch would just stop matching, and, for example, the credits or the mixer lookup would silently do nothing. I still need to check in Strings that every renamed constant keeps its old text. That matters most for XMAS_MAP, which must still equal the Christmas map scene's name. Some branches in this file use conditions I'm not editing, such as the map branches in the sound and mixer methods and the second branch of the offset property. They should stay as they are.

Beyond this file, I need a project-wide search for the remaining old member names, such as Strings.Scenes.Game and Strings.Scenes.Map. The SceneName enum is a separate type that keeps its own PascalCase members like HalloweenMap and ChristmasMap, so I must not confuse references to it with Strings.Scenes, or rename it by mistake.

A test should pin down that each constant still equals the scene name it had before. It should also check that, for each of the menu, map, mansion and game scenes, the settings manager plays its sounds and finds its mixer from the same audio singleton as today. For the seasonal maps, the test should check that the exit only schedules the map load once the matching level is passed, and that opening credits in the Game scene still sets timeScale to 0.